Only the device program test can commission from a stick: it builds its "Hard Disk" folder inline. That folder holds a configuration image with tables and a fresh hash table, plus backslash-named links in the same layout stubs/device-start.sh uses. Nothing checks commissioning from a stick through the system settings page (FrmCommissioning), and a test for it would need the same stick. I want that second test to share the stick set-up instead of copying about a dozen lines of shell and file writes. The existing test must keep working as before.

Today ConfigurationFolderOnStickIsReadThenWatchdogRestarts builds its stick by hand under m_strDirectory. It creates "Hard Disk/Configuration" and copies the sample EtsPlugIn tree into it. It writes one-line end-of-file records into tables_e.hex and tables_i.hex, and writes a hashtable.xml whose config.hex entry is a new GUID. It then symlinks the names the program asks for ('Hard Disk\Configuration' and 'Hard Disk\Configuration\CONFIG.HEX' and so on) back to the real files. The test keeps the hash table string so it can compare it with what ends up in the device's image. All of this is tied to the instance field m_strDirectory and lives inside one test method.

I need the same stick for a new test in another class. That test opens the commissioning page from the system settings, picks the stick's configuration folder in the tree, presses read, and expects the progress dialog, a message box, a watchdog restart and the same hashtable.xml in /Application Data/Eib/EtsPlugIn. Copying the shell lines would give two copies of a fiddly layout that both have to follow stubs/device-start.sh. So I am moving the set-up into a public static method on this test class. It takes the target directory and returns the hash table text it wrote.

The method takes the directory as a parameter rather than reading m_strDirectory, so each test class can use its own temporary folder and clean it up in its own Dispose. I am returning the hash table instead of having callers read it back from disk, because the GUID is only known at creation and both tests assert against exactly that string. Changing the current directory stays with the caller: the existing test already sets Environment.CurrentDirectory right after building the stick, and the new test needs to set other state too, such as the stick caption. Keeping the helper free of process-wide side effects beyond the files it writes keeps it predictable.

The quoting needs care. The paths go into single-quoted shell strings, and the links' names contain literal backslashes, built from the name:NAME pairs with ${n%%:*} and ${n#*:}. I am keeping these commands character for character, with the directory variable swapped in. Any change there would silently break the names the program resolves. Calls through DeviceStartTests.Shell and DeviceStartTests.strRoot stay as they are.

I am also making FindMessageBox public. It is a small static lookup over Application.OpenForms that other test classes could reuse. Nothing else in this class changes: StartPage and the assertions in the existing test keep their current form.

For tests, the existing device program test must still pass unchanged against the helper. That shows the extraction kept the stick layout and hash table the same. The new commissioning test should pin down that the tree shows exactly one stick node with one folder under it, and that reading that folder opens the progress dialog and then a message box. It should also check that the watchdog gets exactly one force message and that the copied hashtable.xml matches the string the helper returned. That comparison ties the stick contents to the result. The page's own code probably needs further changes for that test to pass, and I still need to look at it.